The frame tool never uses a frame's companion "_M" image. When a frame has a file such as border1_M.png next to it in the frame folder, stamping at a chosen size should use that picture, but the plain frame is stamped instead. Also, clearing the tool's stamp bitmap should bring back the normal cross cursor, not leave the option broken. Both should be covered by the existing frame-stamping test.

When the tool looks for a companion image, it builds the path with string.Format("{0}_M {1}"). That puts a space between "_M" and the rest of the name, which holds the extension, so it looks for "border1_M .png". File.Exists is therefore always false and the code falls back to the scaled main frame. Removing the space fixes the lookup. The companion is also loaded with Image.FromFile and never disposed, which probably keeps the file locked. My test writes border1_M.png into Folder.GetFrameFolder() and deletes it in a finally block, so I load it inside using blocks, with the scaled copy also disposed once RotateImage has made its result. Nearby, the thumbnail name gets "_T" inserted one character before the dot rather than at it. I fix that too, and I make an unreadable thumbnail skip only that one frame.

In PrjFrameOption, the Bitmap setter disposes the old cursor and then always calls CreateCenterTransparentCursor, even when the new bitmap is null. I clear _cursor first and rebuild it only for a non-null bitmap, so the base cursor comes back. The test extends the existing one. It clicks btnSmall, stamps at (100,100) and expects a lime pixel there, which proves the companion was used. It then sets Bitmap to null and expects Cursors.Cross.